The helper that turns a column and row number into a cell address for the envelope (involucro) Excel reports carries a "get_" prefix. That prefix makes it read like a property getter rather than an ordinary function, and it does not match how the helper is used. Every place that writes report cells calls it: the climate-data table, the solar-angle table, the beta/gamma blocks, the per-room power tables and the rest. It should have a plain name that is used the same way everywhere. The generated reports must not change at all.

Every report writer in clXLS_Involucro follows the same pattern. It finds a marker cell and takes its Column and Row into nCol_LOG and nRiga_LOG. It asks get_XLS_AggiornaCella for the address string Cella and clears the marker's Text. It then walks nCol across a row, calling the helper again before each Text or Number write. In the climate table that sequence is month name, day count, mean temperature, direct and diffuse irradiation, and DeltaTheta. In the solar table it is T, U, V, Th, Uh, Vh, Omega_s, the four omega columns and the Rb, R and H_GG values without obstructions. The helper is called many times, and its name is the only thing I want to change.

The problem is the name itself. In VB.NET a "get_" prefix is what a property accessor gets internally. A method named that way looks like something that only reads a value, or like a leftover accessor. It is really a plain function that takes a column and a row and returns an address. Dropping the prefix, so it becomes XLS_AggiornaCella, makes the call sites say what they do. It also avoids any confusion with property-style naming.

I considered keeping get_XLS_AggiornaCella as a thin wrapper that forwards to the new name, so call sites could move over gradually. I would rather not. Two names for one thing is exactly the inconsistency I am removing, and all callers are inside this partial class, so I can update them together. Turning the helper into a parameterised property would make the "get_" prefix sound accurate. It would not fit a function that computes an address from two arguments, so a plain rename is the right choice.

The declaration has to be renamed as well. It probably lives in another part of the partial class or a shared module, and I still need to find it. Every other partial file of clXLS_Involucro that calls the helper needs the same substitution. That includes the per-zone monthly table, the gamma effective/limit tables, the room power and coefficient tables with their TOTALE row, and the room-description sheets. VB is case-insensitive, so I should also check that nothing else in scope is already called XLS_AggiornaCella in any casing. A missed call site is not a silent risk, because the build will fail on the old name, and a full build is the real completeness check.

Behaviour must stay exactly the same. The arguments passed, nCol_LOG/nRiga_LOG or nCol/nRiga, do not change. The increments of nCol between writes stay as they are, as do the Text versus Number choice and the styles applied with workbook.Styles("rigaBIANCAStyle"). The separate address building that uses Chr(64 + nCol_LOG) for primaCella_Range_SOURCE is not part of this change and stays as it is. This rename does not alter the Omega branch on Sole.calcoloDiverso_sottocasoF23_Rb(Mese) either: one path writes the four omega values and the other writes two values followed by two "-" cells.

For testing, the key thing is that nothing moves in the output. A small check on the helper itself should pin a few column/row pairs to their expected address strings, including the first column and the column past 26 if the helper supports that. Beyond that, I would generate one envelope report from a fixed project and compare it cell by cell with one produced before the rename. I would pay particular attention to marker cells being empty and to month rows keeping their columns.